WowLogoController is hard to read and search. A collider field carries a misspelled name (`_thisCollader`), and components are fetched through the untyped `GetComponent(typeof(...)) as T` form. I want the field spelled correctly and the lookups written in the usual typed style, as part of a wider readability cleanup. The logo's behaviour must stay exactly as it is today: hidden and untappable during the delay, then shown, animated and tappable.

Right now the controller stores its collider in a field named `_thisCollader`. During setup it grabs that collider and disables it so the logo can't be tapped before it appears. After the one-second wait, the coroutine fetches the Animator and AudioSource, plays the sound and re-enables the collider. Every `GetComponent` lookup uses `GetComponent(typeof(X)) as X`. That works, but it is noisy, and the field name is simply a typo.

I'll rename the field to `_thisCollider` at its declaration, at the disable in setup, and at the null check and re-enable in the coroutine. The field is private, so I expect no outside references, though a quick search is cheap. I'll switch the three lookups to `GetComponent<Animator>()`, `GetComponent<AudioSource>()` and `GetComponent<Collider>()`. The generic form returns null when the component is missing, the same as the `as` cast, so the existing null guards keep their meaning. I'm leaving the coroutine timing, the renderer handling and the error message alone.

A test, or a quick check in the scene, should confirm two things. The collider is disabled right after setup and enabled after the delay. A logo with no collider or sound still runs without errors.